When a runner, rider or biker comes back into the arena with its hit box out and runs into the fighter, the hit never lands. Her health stays full. The existing test only checks that health does not fall below 88, so it passes with no hit at all. The wanted behaviour is that the charge lands exactly once: the fighter loses some health, and the box does not hit again on later frames or hurt clips while it still touches her. The test should catch a missing hit as well as repeated hits.

In BattlePhysics each fixed step checks every pair of live colliders whose boxes overlap, where at least one collider is on a body. A pair that is new this step gets only OnCollisionEnter2D, and a pair already in touching gets only OnCollisionStay2D. So the first step of a touch never sends a stay. The runner's HitboxFire is spent as the touch begins, but the fighter's hurt box takes hits in its stay. By the next step, when the first stay arrives, the box is already spent, so the hit is lost.

I could make the hurt box also take hits on enter, or delay spending the box. Both would spread the fix across fighter code and risk hitting twice when enter and stay both fire. A simpler fix is in the physics: send enter only when the pair is new, then send stay on every step the colliders touch, including the first. Each side still gets enter before stay, and the exit pass stays as it is. The hurt box then sees the stay in the same step the box is spent, and it can take the hit from the aggressor the box records.

The side effect is that every OnCollisionStay2D receiver now gets one more call, on the first step of each touch. I still need to check the other stay handlers, probably any that count steps or apply damage, for double counting. I also update the class comment to describe this ordering. In the runner test, the health check becomes a range from 88 to 99. That pins down that at least one hit lands, and that the runner's hits add up to no more than one hit.